The stock materials tab's interface accepts constraints of any type that has a domain key and visual min/max, so callers could hand it the wrong kind. It also still asks the tab to apply material prices. It should take only the project's stock constraints and drop price applying.

Today the stock tab's interface declares a generic LoadConstraints. It accepts any IEnumerable of a class that implements IHasDomainKey and IHasVisualMinMax, and its doc comment says constraints are matched to rows by domain key and their visual min/max values are shown. Nothing in that signature ties the call to stock constraints. The market tab's interface is getting the same treatment with its own market constraint collection, so the two tabs end up with parallel, explicitly typed contracts. I prefer that to keeping one shared generic. The interface also exposes ApplyMaterialPrices, which the stock tab should no longer be asked to do.

I will make LoadConstraints take the stock constraint collection from Bestmix.Domain.Blobs directly, which needs that using plus the grid namespace. I will also drop ApplyMaterialPrices. The implementing view model needs its signature changed to match, and every caller of ApplyMaterialPrices or the generic LoadConstraints still needs a look. A test should check that loading a stock collection still fills the min/max values of the matching rows.